The play script's "move" step finds the ball to move by its ball number. A script author usually knows where a ball stands on the board, not which number it carries, so it is awkward to write. "move" should name the ball by the position it is at, then give where it goes.

Today "move" takes words[1] as a ball number. It picks the first living ball whose BallNum matches, throws "no ball" with that number if none does, sets the ball's position from words[2] and words[3], then calls Engine.Step. Ball numbers probably say little about a ball once the board has changed. A piece that took a dealt ball's place, or a ball that has fallen, is far easier to point at by where it is. So I'll read a starting point from words[1] and words[2] and the destination from words[3] and words[4].

To choose the ball, I'll take living balls within 0.4 of the point and keep the nearest one. That way a slightly imprecise coordinate still hits the right ball, and two close balls resolve to the closer one. If nothing is that near, the error should repeat the coordinates given. Every script that uses "move" needs its arguments rewritten. A test should check that a ball at a given point moves, that the nearest of two candidates wins, and that an empty spot throws.